The grouped report menu is currently filtered by whatever page URI the caller passes, so a group view shows only the reports tied to one page. The group listing should present every report available to the user, independent of any page. Callers should not need to supply a URI.

GetAvailableGroupReports takes a URI and forwards it twice: to DataContext.RepGetReportListSL together with _uid and _lcid, and to GetAvailableReports. The groups and their items therefore shrink to a single page's reports. That is fine for a page-specific menu, but the grouped view is meant to list everything the user can see. I'll drop the parameter and pass null in both places, which probably makes the stored procedure return the full list. Keeping the parameter and having callers pass null would also work, but it leaves a misleading signature, so I'd rather remove it. GetAvailableReports(URI) keeps its parameter, since per-page menus still need it.

Because the signature changes, every caller of GetAvailableGroupReports has to be updated. Any interface that declares the method probably needs the same edit, and I still need to check for one. I also need to confirm that RepGetReportListSL and GetAvailableReports both treat a null URI as "no filter" rather than returning nothing. A test should check that the groups contain reports from more than one page, and that each report is assigned to its correct GroupeId group.